Cloning an axis leaks GDI drawing objects. Each clone allocates pens and brushes and then replaces them with copies of the source's, so the first set is never freed. Repeated cloning then exhausts GDI handles. Cloning should release every drawing object it replaces.

There are two places where objects get dropped. DrawingStore.Clone builds its result with new DrawingStore(). That constructor probably allocates its own pen1, pen2, brush1 and the rest, and Clone then overwrites every field with copies of this store's objects. The clone method of the inner axis does the same one level up. It assigns drawingStore.Clone() over whatever store innerAxisClone already holds, which is probably one created by its constructor. Nothing disposes the overwritten pens and brushes, so every clone leaves GDI handles behind until finalization. The simplest fix is to dispose the store being replaced in both places, just before the new objects are assigned. I prefer this to adding a constructor that allocates nothing, because it leaves the existing types alone.

Two things need a check first. Dispose must only free the pens and brushes. If it also sets a disposed flag or nulls fields that later use depends on, reassigning them afterward may not be enough. I also have to confirm how innerAxisClone is created. If it is a memberwise copy, its drawingStore is the original's store, and disposing it would break the source axis. A test should clone an axis many times and check that the GDI handle count stays stable. It should also check that the source and the clone both still draw, and still draw after the other one is disposed.